The plane comparison in AreEqualPP and the point-to-plane distance in DistancePV use local names that say nothing about what they hold. vmin and vmax are not a minimum or maximum, and temp1 hides that it is the length of the normal. Please rename these locals so the geometry reads clearly, with no change in behaviour.

In AreEqualPP both planes are normalized. The code then casts a line from the origin along plane1's normal and intersects it with plane1, storing the hit point in vres. It adds the normal to vres to get a point one unit on the positive side of plane1. If DistancePV places that point on the negative side of plane2, plane2 is inverted so the normals agree before the coefficients are compared. The locals for those two points are called vmin and vmax, which suggests a bounding range and misleads the reader. I'll call them vorigin and vabove, since one is the zero vector and the other is the point above plane1. In DistancePV, temp1 is the square root of a²+b²+c², the length of the plane's normal, so normallength says exactly what it divides by.

This is purely a naming change. Every expression, the `< 0` check, the Invert call and the division stay as they are, and vres keeps its name because it already reads as a result. The names are local, so nothing outside these two methods needs touching. No new test is needed beyond the existing behaviour staying the same. A quick check that AreEqualPP still treats a plane and its inverted copy as equal would confirm the orientation step is intact.